Solid-colour materials made without a texture come out white, or the wrong colour, instead of the requested tint, because the shader chosen ignores the colour. Colour-only materials should show their given colour, and textured materials should keep working as they do now.

At present CreatePureSolidMaterial always tries "Unlit/Texture" first and only falls back to the diffuse shaders if that is missing. It sets mat.color and relies on the colour multiplying the texture. But Unlit/Texture has no colour property, so the tint is dropped. With a texture that hides the problem for white, but with mainTex null the material shows no tint at all. The fix is to pick the shader by whether a texture is given: Unlit/Texture when mainTex is non-null, and Unlit/Color otherwise. I'm keeping the same Legacy Shaders/Diffuse and Mobile/Diffuse fallbacks after that first choice.

I'm not switching every case to a tinted diffuse shader, because that would bring lighting into what should be a flat, unlit look. Textured materials still take no tint through Unlit/Texture, so non-white colours passed with a texture stay untinted. That is a known limit, and the doc comment should say so. Callers that pass null probably need a look to confirm they expect a flat colour. A test should check that a null-texture material uses Unlit/Color and takes the given colour, and that a textured one still uses Unlit/Texture.